The insert dialog's hit test often reports that the mouse is outside a table border even when it is clearly inside. This happens when the border sits far from the screen origin. Points inside the quadrangle should be found inside, and points outside should still be rejected.

The point-in-quadrangle check sums the areas of the four triangles formed with p. It compares that sum with the area of the quadrangle split into two triangles, and it requires exact equality. The check also has a redundant second comparison. triangleArea does the shoelace products on Vector2's float components before anything becomes double. With coordinates around 1500 and fractional parts, the products and their differences lose precision. The two sums then differ by rounding, so an inside point fails the exact s != s1 test.

I'll do the arithmetic in double by casting each first factor. I'll also compare the sums with Mathf.Approximately on floats instead of exact equality, so any remaining rounding noise is tolerated. After that the function just returns true. For an outside point the triangle sum exceeds the quadrangle area by a real margin, so it is still rejected.

The test should use a 111.6 × 42.4 border near (1500, 800). It should assert that an interior point is inside and that a point two units past the right edge is outside.